The lookups that find the placed defense research building, offense research building and nuclear power plant each guard against a building with no BuildingObject before asking its type. The intent is that every placed building has its object, so these lookups should ask the type directly. A missing object should then show up as an error rather than be silently skipped.

Each of the three getters follows the same pattern. If its cached field is null, it fills it with FirstOrDefault over m_PlacedBuildings. If the cached building IsDisposed, it clears the field. It then returns the field. The predicate first checks that BuildingObject is not null, and only then calls IsDefenseResearch, IsOffenseResearch or IsNuclearPowerPlant. So a placed building with no object is quietly passed over, and the getter may return null or a later match, hiding the broken state. I want the predicate to call the type check on BuildingObject directly, the same way in all three getters.

The risk is plain. If any entry in m_PlacedBuildings can lack a BuildingObject when one of these getters runs, for example during loading or after disposal, FirstOrDefault will now throw instead of skipping it. Before I rely on that, I still need to check where m_PlacedBuildings is filled and cleared. I could keep the guard in one shared place, but that would keep hiding the same problem. Nothing else about the getters changes: the caching, the IsDisposed reset and returning null on that call all stay as they are. A test should confirm that each getter still returns the matching placed building and still caches it. It should also confirm that the loading paths populate every placed building's object before these getters are called.